The road template label drawing no longer builds against the current CAD component. Its pixel-to-drawing conversions for the label gap and the label box height are written as floating-point pixel amounts, and the component's conversion call probably no longer accepts them. I want this code to build again with no visible change. Each vertex label should still start 5 pixels above its vertex, each label box and text height should still be 20 pixels, and both should stay constant in screen pixels at any zoom. This is part of moving the app onto the updated shared libraries.

Today the labelling pass goes through the template's vertexes and picks a starting height for each label. That height is the vertex Y plus `cad.Pixel2Drawing(5.0)`. Vertexes with X at or above 0.0 go into `lcRightRects` and the rest go into `lcLeftRects`. `ComputeMinY` pushes each new label clear of the ones already in that list, using a box height of `cad.Pixel2Drawing(20.0)`. After that, each `TLabelPos` is drawn as a leader line plus text, with `dHeight` again set to `Pixel2Drawing(20.0)`. The pixel amounts are whole numbers, but they are written as double literals.

The other call sites in this migration point to a reworked component API, with renamed methods and changed parameter types. My reading is that `Pixel2Drawing` now takes an integer pixel count. C# has no implicit conversion from double to int, so `5.0` and `20.0` no longer compile. The fix is to pass the integer literals 5 and 20. I could also add a double overload or a wrapper on the component side, but that pushes a shim into shared code just to keep one caller's spelling. The rest of this sweep updates callers to the new API rather than bending the API back, so I'll do the same here. An explicit `(int)` cast on a literal would only add noise.

The edge cases are small. Because 5 and 20 are exact integers, nothing is lost by passing them as ints. The method still returns a drawing-unit double, so `dX`, the `dX + Pixel2Drawing(20)` upper bound and `dHeight` keep their types and their arithmetic. The left/right split on `X >= 0.0`, the overlap stacking, the colours, the resource ids and the draw modes all stay exactly as they are. The only thing I have to confirm is that `Pixel2Drawing` still returns drawing units for the current zoom, so the constant on-screen gap still holds. Other places in the project that call `Pixel2Drawing` with double arguments probably need the same treatment, and I should search for them.

A test should check that label rectangles for a fixed set of vertexes come out the same as before at a couple of zoom levels. That covers the 5-pixel offset, the 20-pixel stacking within each side, and the text height. Beyond that, a clean build is the main check.